In this usages dialog, two things go wrong. When it is opened for images, the count of usages reads 0 even when usages exist. Double-clicking a row records the selected item but leaves the form open. The count should reflect the actual usages, and a double-click should navigate and close the dialog, just as the Go To button does.

The count getter only returns table.Rows.Count when objectIDs has entries and table is set. On the image path objectIDs stays empty, so the getter falls through and reports 0 even though usages holds entries. I'll add an earlier branch: when _images and usages are both non-null, it returns usages.Length. The query path keeps its current check. A test should pin that an image-path dialog with N usages reports N, and that the query path still returns the row count.

For the double-click, calling buttonGoto_Click(null, null) directly only records the selected ID. The Retry result is applied only when the button itself is clicked, so the form stays open. Simulating a button click would work but is fussier, so I'll set DialogResult to Retry right after the handler call, inside the buttonGoto.Enabled check. A double-click with Go To disabled still does nothing.